Several screen and car scripts check whether sound is on by first putting true into a throwaway local, named trueValue, true1 or is_play_sound, and then comparing against it. This is noise that makes simple conditions harder to read. The checks should compare directly, with behaviour unchanged.

In WinScreen.Update, trueValue is set to true at the top of every frame. Its only use is in the two LevelSelectionManager.sound checks under Playagain and NextLevel, which decide whether to play audio_clip. The same habit appears in GameWin, LoseScreen, PauseMenuScreen, Car_parked, Car_Controller, Change_camera, TimeUpScreen and LevelSlider, under different local names. None of these locals is ever reassigned, so each one is plainly a constant true.

I'll drop the local and compare against the literal true. That keeps each condition's exact shape, so the change is purely mechanical and easy to review across files. Writing just `if (LevelSelectionManager.sound)` would be tidier. But `== true` is the smallest step that stays plainly equivalent and needs no checking of what type sound is. Behaviour should not change at all: the tim counter, the spawn on frame 20 and the button handling stay as they are. A quick play-through with sound on and off, checking that the click sound plays only when enabled, should be enough.